The server API class in the desktop client only knows how to hand back its base URL. It cannot log a user in, fetch the startup base info (recharge options, model list, update info, contact mail, prices), read user info or score, do the daily sign-in, load the navigation list, save a cloud generation record, page through the image, video and 3D history logs, get a 3D model's URL, or download a file. Screens that need these have nothing to call. I want all of these as methods on that class, with the signed-in user's token sent automatically where the server expects it.

Today the class has the SERVER_BASE constant and a static getServerBaseUrl that passes it through HttpUtils.ApplyHostOverride, and nothing more. There is no instance state and no request method, so every caller that wants to talk to the main server has no single place to do it. The new image-to-prompt client nearby already follows one pattern: a private HttpUtils built from its base address, plus thin methods that build a form and pass a ResponseEvent through. I'll follow the same pattern so the main server client looks like the rest.

I'll give the class a private readonly HttpUtils built from SERVER_BASE. I'm leaving getServerBaseUrl as it is. I'm assuming HttpUtils handles the host override itself the way getServerBaseUrl does. That still needs a check in BuildUrl, because if it doesn't, requests could go to a different host than callers of getServerBaseUrl see.

Most endpoints want the token inside the form, not in a header. I'll add a small WithToken helper that copies the given form, or starts a new one, and sets "token". It uses an explicit token if one is passed, otherwise Config.get().UserBaseInfo?.Token, otherwise an empty string. Copying matters because save_webai receives its args dictionary from the caller, and I don't want to change the caller's dictionary. Sending an empty string rather than leaving the field out keeps the server contract the same shape whether or not anyone is signed in. The image-to-prompt client instead leaves the token out when it is absent. That is a deliberate guest mode there and not something these endpoints need.

get_uinfo takes the token explicitly, because right after login the fresh token probably isn't in Config yet. Some other calls send no token in their form, so I'll also expose an internal TokenHeaders helper for them. login posts the account, the password and LoginType.Account. exe_navs is a GET that sends a lang value: "en" when LanguageManager.CurrentLanguage is "en-US" and "zh-cn" for everything else. The three log methods and get_model_url post page or id as strings. download just wraps HttpUtils.DownloadFile.

get_base_info needs special handling. Its doc comment says that when the request fails, only errorAction is called, if one is given. So when the response isError and an errorAction was passed, I call it and return. Otherwise I pass the response to responseEvent with a null-conditional invoke. That means a caller that gives no errorAction still receives the error response, which I think is right for startup code that inspects it. save_webai's responseEvent defaults to null, so it can be fire-and-forget. I need to check that HttpUtils.Post tolerates a null callback.

I'll need using directives for System, System.Collections.Generic, DataItems for LoginType, and a static import of HttpUtils so ResponseEvent resolves without qualification. Tests should check three things. First, WithToken does not change its input, and it prefers the explicit token, then the Config token, then "". Second, get_base_info calls only errorAction on error when one is given, and calls responseEvent otherwise. Third, the exe_navs lang mapping behaves as described. It would also help to check that the log methods send the page under "page", alongside the token.